The copy buttons use the "Remove" button's selection as the sign that no memory device is chosen. That ties enabling Copy and Copy all to an unrelated action. Copy and Copy all should be enabled whenever a device is actually selected, and disabled only when none is.

Right now `checkButtonCopyAll` and `checkButtonCopy` compare `memoryDevices.SelectedItem` against `MemoryDevicesPanel.Buttons.ButtonRemove`, and the comment admits that this overloads Remove as meaning "no usable device". So selecting Remove disables copying, and any other state counts as having a device. That is fragile. The panel probably also needs to report a real "nothing selected" state, which it currently cannot express. I'm comparing against a dedicated `Buttons.NONE` value instead. That is clearer than keeping the sentinel or adding a separate boolean property, because both checks already work on the enum.

This depends on `NONE` existing in the `Buttons` enum, which it probably does not yet. `MemoryDevicesPanel` also has to set `SelectedItem` to `NONE` at startup and whenever the selection is cleared, perhaps after a remove. The comment above the copy-all check should drop the Remove wording. A test should check that Copy and Copy all stay disabled while the selection is `NONE`. Once a device is picked, Copy all should enable, and Copy should enable only if a file is also checked.